Cancelling a strategy's option dialog still leaves any edits made in the Amounts grid applied to the live settings. Only OK should commit changes. Also, shortening the pattern while a strategy is running can leave the current position past the end of the pattern, and the next bet then fails.

Every ShowOptionDialog builds a separate TaltalinViewModel so that edits are applied only when the dialog returns true. However, Amounts is assigned model.Amounts directly. The grid therefore edits the model's own list and its TaltalinViewAmt rows, and Cancel cannot undo those edits. A shallow list copy would not be enough, because the rows themselves are shared. I will build new rows from each row's Items, which gives new TaltalinViewAmt(s.Items) in a fresh list. One thing still needs a look: whether the TaltalinViewAmt constructor copies Items or keeps the same reference. The Ss7p dialog gets the same fix using Ss7pViewAmt. The same assignment appears in many dialogs, and each one needs the change. The doc comments that describe Amounts as being shared by reference also have to be updated.

The second problem is in the code right after the GetNextBet call. It indexes PtnOX[pos], and the Ss7p path indexes PtnPb[pos], in both cases with pos kept from earlier rounds. If the user shortens the pattern in the dialog, pos can now be out of range, so I will index with pos % Length. The guard for an empty PtnOX stays in place. As the comment says, an empty PtnPb in the Ss7p path still throws and ends in the catch. Tests should check that Cancel leaves the rows unchanged and that a pattern shortened below pos still yields a letter.